The releaseNative methods in the native wrapper classes are hard to read. Each one copies the field into one or two temporary pointer locals, compares against casted nulls and casts to void* before delete. Simplify them so teardown reads plainly, with behaviour unchanged.

Right now releaseNative in OpensLicenseDoc reads mLicenseDoc into a local and tests it against a casted null. It then copies it into a second local and passes that to OPSLicenseDoc_close and, with an explicit void* cast, to OpensNative.delete. Last, it sets the field to a casted null. The locals and casts add nothing. Nothing between the read and the calls changes the field, so using this.mLicenseDoc directly gives the same sequence: check for non-null, close, delete, then clear. I also rely on the pointer converting implicitly to void*, which C# allows.

The same pattern is in OpensResource, OpensEpub, CSActUser, OpensFolder, OpensPdfResource and OpensPdf, so I clean them all the same way. I keep the casts that matter, such as OPSPdf to OPSEPub and OPSPDFResource to OPSResource in the destroy calls. A test should confirm that calling Dispose twice is still harmless, because the field is nulled after the first call.